The test methods in FileJobTests carry bare tags like "// J2", "// J3" and "// J5, then J4". These point at job numbers that a reader cannot look up from the code. The tags should go so the descriptive test names speak for themselves and the suite reads cleanly.

Each [Fact] in FileJobTests has a one-line comment above it holding only a job label. The test names already say what the test checks, for example NewStopsPlaybackSavesTheChangedScriptWhenAskedAndClearsTheModel. The labels add nothing a reader can act on and will drift as jobs are renumbered. The "J5, then J4" on the save test only hints at order, and the method name SaveAsWritesTheChosenFileAndSaveWritesItAgainOnlyWhenChanged already states that order. So I drop the comments outright rather than replacing them with prose.

The same labels sit on the other test classes. Those get the same treatment, so the suite stays consistent. Where a comment mixes a label with a real explanation, as in StartTests, I keep the explanation and cut only the label. Nothing about behaviour changes here, the test bodies stay as they are except that one key message in the trim-screen test now uses NativeMethods.WindowMessage.KeyDown in place of 0x100, and no new test is needed. The existing ones should simply still pass.